The game tests jump straight into a table with a debug "scene" command instead of opening it from the lobby the way a player does. When they leave, most only wait for the MainMenu scene and never check that the lobby ends up showing the balance the server holds. The RouletteNeighbours tests should enter through the lobby, and every test that leaves a table should confirm the lobby balance matches the server.

Today the RouletteNeighbours setup logs in, waits for the MainMenu room, then sends "scene " plus the scene name. That bypasses the category buttons and tiles a player actually uses. One test leaves by registering its own SFSEvent.EXTENSION_RESPONSE listener, clicking Leave, and waiting for MainMenu and a "refreshChips" reply. The other test never leaves at all. That listener code is a one-off, and the other game tests would each need a similar one. A shared helper that opens a game through its lobby tile, and one that leaves and then waits until the lobby's realChips label matches the server balance, states the real expectation directly. Waiting on the label is better than watching for a particular reply, because it is what the player sees and it holds whichever message carries the balance.

In this file I switch the setup to H.Open(scene) and replace the hand-rolled leave with H.Leave("click Leave"). That lets me drop the System.Collections.Generic and Sfs2X.Core usings. I also add a leave at the end of the first test, so both tests show that the lobby balance reaches the value the server holds. The existing check that no client remains in RouletteNeighboursMiniTimer stays, along with the empty-errors assertion. The helper waits for the Leave button to become interactable before clicking it, which matters if leaving is locked during a spin.